When the player backs the train away past the level-crossing range and then drives toward the crossing again, the crossing sounds do not replay. Stage one of the sound sequence plays once and then stays silent for good. Every approach should replay the sequence, so a test should cover reversing and coming back.

Right now CrossingSoundPlay starts stage 1 when _dist is under 445. The guard requires i1 == 0, and i1 is set when stage 2 begins. Nothing clears i1, i2 or i3, so after the first approach the sequence never plays again. I plan to clear all three latches whenever _dist is at or above 445. That means leaving stage 1's range ends the approach. I am using the same threshold as the stage 1 check and not adding a separate timer or flag. Another thing needs fixing: PlayKhadKhadSound1_4 probably runs after something has changed the volume, so it should set _sound1_4.volume back to full before it plays. The AI line also needs to be longer, so the train can move out of range and back without running off the end.

In the test, after last[3] is playing, I wait until crossing._dist is over 445. Then I reverse, set the throttle to 25, and wait up to 20 for last[0] to play again. I assert that it is playing and that _dist is back under 445. After that I stop, switch back to forward, and let the existing DriveTo(610) and the road-crossing checks continue.